When the host is in the GoingOnline state, requests such as the identify request wait in 100 ms steps until the state becomes Online or CommunicationSet. If going online fails, or the state moves to anything else (for example back to an offline state), the waiting thread never leaves the loop and the request hangs for good. Requests should wait only while the host is actually going online and then proceed once that phase ends, whatever state it ends in. This matters because a failed connection attempt currently blocks callers indefinitely.

Several request handlers, starting with DoSmIdentifyRequest, share one guard. If TypeManager.StateManager.State is "GoingOnline", they loop and sleep 100 ms at a time until the state is "Online" or "CommunicationSet". The loop exits only when the state reaches one of those two targets. It does not exit when the state merely leaves "GoingOnline". Any other outcome of the transition keeps the thread spinning forever. That includes a failure that drops back to an offline-like state or moves to an error state. Because callers block on this, one failed online attempt hangs every request that arrived during it.

The fix is to make the loop condition the same as the entry condition: keep sleeping while the state is "GoingOnline" and stop as soon as it is anything else. The existing comment on DoSmIdentifyRequest instead says the guard waits until the state is Online or CommunicationSet. I prefer this to adding more allowed exit states to the current list. A list of targets will always miss some state the StateManager might enter. Checking "still GoingOnline" covers every outcome with no extra upkeep. A timeout is another option, but it adds a magic number and still leaves a window of pointless waiting after a failure. Whatever follows the loop in each handler probably already deals with the state it finds, though that is worth a look.

The same loop appears in six handlers: DoSmIdentifyRequest and five others further down, one of them just after the superiorUserLevel access check. All of them need the identical change so their behaviour stays the same. The comment on DoSmIdentifyRequest should also say "until the state leaves GoingOnline" rather than naming Online and CommunicationSet. An edge case is the state briefly leaving GoingOnline and coming back. The loop will exit on the first change it sees at a 100 ms check, which is correct for a wait on the transition. The state is read without locking on each pass, the same as today.

A test should start a request while the state is GoingOnline, then switch the state to something other than Online or CommunicationSet, and assert that the request returns instead of hanging. Further tests should confirm it still waits while GoingOnline lasts, and still proceeds when the state becomes Online or CommunicationSet.